When the front office service stops responding or closes the connection, this client never recovers: later requests keep failing until the application restarts. Requests should reconnect on their own once the front office is back, perhaps after a failed attempt or two. Also, two threads can send on the same connection at once despite the existing queueing check, and this can mix up requests and replies. Only one exchange should use the connection at a time.

Today `Conectar` creates the socket only when it is null and then reuses it for every later connection attempt. Once the peer closes the connection, that same dead socket is handed back each time and cannot be reconnected, so the client stays broken. I plan to close and discard the socket when `socket.Connected` is false and let the existing null check build a new one. There is a catch: `Connected` only reflects the outcome of the last send or receive, so the client does not notice the closure until an operation has failed. The first request or two after an outage can still fail before a fresh socket is made. The test has to allow for that. It should make the fake front office silent, confirm that a request returns null, then restore it and retry "Cobrar" up to three times, expecting the reply's "accion" to come back.

For concurrency, the `_recibiendo` wait loop checks and later sets the flag separately, so two callers can both get past it. Making that flag atomic would mean reworking the loop and its "En cola" logging. It is simpler to keep the loop as a soft queue and wrap the `EnviaPeticion` call in a lock on a private object. That serializes the real socket exchange, which is what matters. I'll update the comment to say so. Whether `EnviaPeticion` calls `Conectar` under that lock still needs a check, but the lock should cover any reconnect that happens inside it.